The arena fight panel still asks for data and opens the pause panel through older identifiers (DataType.DtPlayerMe, DataType.DtArena, LJUIPanelId.ArenaFightPause). Other UI code is moving to a single shared set of data and panel IDs. This panel should use the same IDs so it stays consistent and keeps building as the old ones are retired.

Right now the panel sends two LJMsgDtQuery messages, one for the player with QPBase and one for the arena with QPArenaBase. Both answer through OnDataQuery, and FillData waits for both results. The data type is picked from DataType members. The pause button passes the LJUIPanelId.ArenaFightPause value to ShowPanel. Other panels are being moved to LJDataGlobal IDs and LJUIDefine.PanelId, and they were using a mix of enums (LJDataType, LJData.DataType, LJUIPanelEnum). So this file needs the same change, or it falls out of step with the rest.

I'll switch the two queries to LJDataGlobal.IdDtPlayerMe and LJDataGlobal.IdDtArena and keep the same query parameters and callback. The pause button will use LJUIDefine.PanelId.ArenaFightPause, still cast to int and with the same true argument. The arguments and the order of the queries stay the same. What needs checking is that the new IDs point to the same data sources and the same panel as before. A test should open the panel, confirm that FillData runs once both queries return, and confirm that pressing pause still shows the arena pause panel.